A NoButton set to the disabled display mode still takes screen presses. Only the off mode ignores them, so a disabled button can still be pressed and can show its down state. Disabled buttons should ignore presses exactly as off buttons do, and the library tests should cover this.

In NoButton's screen-press path, the point is first taken into the button's local unit square. The inside check then runs whenever mMode is not kOff. That means kDisabled falls through and gets handled like kOn. The enum's doc comment describes the intent: kOff stops input handling and only kOn reacts to hover. The cause is that the guard names the mode to exclude instead of the one mode that should act. I'll change the test to mMode == DisplayMode.kOn. That fixes kDisabled, and any mode added later won't quietly start taking presses. I'll also reword the summary so it names kOff and kDisabled as the modes that ignore presses.

The existing test ScreenPressFiresOnlyTheButtonUnderItAndNoneWhenOff gets renamed to cover the disabled case. After the left and right presses, it sets right to kDisabled and clicks at 405, which lands on right. It then asserts that right's mDownDisplay is not on, and clicks again. Next it switches to kOff and clicks once more. The fired list must still equal exactly Right then Left, which pins down that neither disabled click fires.